Aborting the tasks of a tile layer should also drop that layer's normal tasks that are still held in the processing queue, even when the layer has no task group on the server yet. Today such held tasks can survive the abort. Once processing resumes they are still sent to the server and create a task group for work that was already aborted.

The existing test covers the case where the server already has a task group for the layer: `AbortTasksForTileLayerAsync` cancels every task in it. I want to cover a second path. While processing is suspended, tasks added with `AddTasksToQueue` are held locally, so the server has no group for that layer. The abort probably looks up the layer's group on the server and stops there when none exists, which leaves the held tasks in the queue. The fix belongs in the abort itself. It should also remove that layer's held normal tasks from the local queue, not only cancel on the server. I don't want to rely on resume filtering them later.

The test extends the existing one. I create a second layer "QC", suspend, queue one `Cut`, abort, and then resume. After a short wait, `server.TaskGroups` must still hold only the original group. I need to check whether non-normal held tasks for the layer should be left alone.